Once a rail-table ticket has been spent, the rail notice shows time that grows as time passes instead of time that is left. A player should see how much rail time remains and how long until they can sit down, counting down toward zero.

In CtrUiSeat, three fields take the elapsed time since a timestamp, divide it by 1000, add the configured timeout, and divide the sum by 1000 again. The fields are extraRailTableViewExpireTime, extraJoinRestictionExpireTime and extraChargeTime. The elapsed time is added where it should be subtracted. The first division probably also mixes units. Because of this, the value grows the longer ago the ticket was used. It can never go negative, so the clamps to zero never fire. The charge-time comment says a negative value should schedule a ticket fetch, and that fetch probably never happens today.

The fix is to compute the timeout minus the elapsed time, then divide once by 1000. The existing clamps to zero stay in place. The fix belongs at the root and not in the display code. All three fields share one pattern, so I fix all three. The test spends a ticket on table 6 four hours ago. It checks "Rail time: 1 h" and "You can sit in 3 h", which fits the five and seven hours described. The charge-time path probably still needs its own check.